The IPO investor form breaks when data is missing. If an investor record has no applicant name, contact number or PAN number, filling the form fails partway. The error gets logged, and any field after the empty one keeps the previous investor's text while the form already holds the new investor. The participant DP name combo behaves the same way: with nothing selected, the account list and the DP ID handling fail instead of carrying on. Missing values should show as blank, and an unselected DP name should be handled like any name that is not CDSL or NSDL.

Right now the method that loads an investor first assigns ObjInvInfo and then fills txtApplicantName, txtContactNumber and txtPanNumber by calling ToString on FirstApplicantName, ContactNumber and PanNumber. If any of these is null, ToString throws a NullReferenceException and the catch logs it. The result is a half-updated form: ObjInvInfo points to the new investor, but the text boxes after the null field still show the last investor's values. The comment above the block even describes this as how it works. Several places also call cmbParticipantDPName.EditValue.ToString() and compare the result with "CDSL" or "NSDL": the code that picks the data source for cmbParticipantDPIDAccount, and both branches of the code that switches layParticipantDPIDAccount visibility and DPID. When no DP name is selected, EditValue is null, so all of these throw.

The fix I want is Convert.ToString at each of these spots. For a null object it returns an empty string rather than throwing, and for any other value it gives the same result as ToString. So all existing behaviour for non-null values stays the same. I could add explicit null checks or use the ?. operator, but ?. would put null into the Text properties and into the string comparisons, and explicit checks would add a branch at every site. Convert.ToString keeps each comparison as a single expression. An empty string never equals "CDSL" or "NSDL", so a missing selection falls through to the else branch, and the data source code then uses m_ObjBind. That is an intended change, and I'll reword both comments to say that blank fields show as blank and that m_ObjBind also covers the no-selection case. In the visibility code, a null EditValue means DPID is not treated as CDSL. It probably ends up enabled, depending on what the else branches do, and I should check that this is acceptable.

Two things are left as they are. ObjInvInfo is still assigned before the fields are filled, and the try/catch stays in place to catch other failures. Also, Convert.ToString does not protect against ObjInvestorInfo itself being null. I also need to look at whether ObjInvInfo can be null when the CDSL or NSDL branch reads its DP lists. That is a separate issue from this one.

Tests should load an investor with a null name, contact number or PAN and check that the matching box is empty while the other boxes hold the new investor's values. A second test should load a full investor after an earlier one and confirm nothing old remains. With no DP name selected, the account combo should bind to m_ObjBind and the visibility toggles should finish without logging an error. CDSL and NSDL selections should still bind their own lists, and CDSL should still disable DPID exactly as it does now.